A size-list line that uses semicolons but has an inch mark in a part number, such as P12"x4;500;300;2, has its separator detected wrongly. The columns come out broken. An inch mark in the middle of a cell should count as a literal character, so that line parses into part, width and quantity.

Right now `Separator` in `SizeListEngine` flips `quoted` on every double-quote character, wherever it sits. In P12"x4;500;300;2 the inch mark opens a "quoted" region that never closes. The semicolons after it are never seen, so the line is not picked as semicolon-separated. The comment says this toggling agrees with Split, but Split probably opens a quote only at the start of a cell and reads "" inside quotes as a literal quote. The fix is to make detection follow those same rules. I track whether we are at the start of a cell: it resets after a tab, ';' or ',' and stays set across leading whitespace. Inside quotes, a doubled quote is skipped rather than closing the quote.

A test should pin down that this exact line yields one row with PartNo P12"x4, Width 500 and Qty 2. I still need to check that Split really treats mid-cell quotes this way.